The enum that records which scene opened the main menu is misspelled "SceneRefferer", and its parameters are spelled "refferer". The spelling should be corrected everywhere the enum or parameter is used. The misspelling keeps spreading into new code and makes searching awkward, and the main menu's behaviour must stay exactly the same.

MainMenuScene takes a SceneRefferer and uses it in two conditions. It opens the start video only when the referrer is Preloader and the interstitial is ready. It opens the week bonus when the referrer is not GameTutorial and a bonus can be claimed. The spelling error runs through the enum declaration, the router interface's OpenMainMenu default argument, the router implementation, every caller (preloader, tutorial end, pvp end, start video scene) and the tests. A plain rename of the type and the parameter is right here. A type alias or a leftover duplicate enum would keep the bad name alive. The member names Unknown, Preloader and GameTutorial are already spelled correctly and stay as they are.

Since this is C#, any reference I miss fails to compile, so the build itself checks the rename. I should also grep for the old spelling in strings, comments and serialized data, and look at any further files that use it. The existing start-video test, which opens the menu with Unknown and then with Preloader, should still pass unchanged apart from the new name.